The delivery recap screen hides what goes wrong. When loading the recap fails for any reason, the user sees "Data Masih kosong!" as a friendly information box, as if there were simply no data, so real faults such as a broken query or a lost connection go unnoticed. Printing the recap has problems too. Pages that end early to continue on the next page are missing their vertical column lines. After a print error, the next print or preview starts from stale counters. Each preview also leaves its print objects undisposed. The screen should report real failures as errors and print every page with its column lines.

Right now the load of the recap grid is wrapped in a bare catch that swallows whatever happened and shows "Data Masih kosong!" with an Information icon and the caption "Informasi". That message is wrong whenever the failure is anything other than an empty result. An empty result would not throw at all, so in practice the message only ever covers real errors. I want the catch to take the exception and show its message under the caption "Gagal" with an Error icon. That matches what the other recap screen is getting, so the two screens behave alike and a test that watches captions can tell a failure from an informational box.

The print page handler is the bigger issue. The column separators (the vertical lines at 45, 80, 260 and so on up to 800, running from 150 down to 155 + y) are drawn after the try/catch. When a page fills up, the handler probably sets HasMorePages and returns from inside the try. In that case execution never reaches those DrawLine calls, so every page except the last comes out without its grid. Moving the line drawing into a finally block fixes this without restructuring the pagination logic. A finally runs on the early return, on the normal fall-through and after the catch, and y at that point holds however far the page got. I prefer this to duplicating the ten lines before each return. It keeps one copy, and it also covers any later exit path someone adds.

The catch in the print handler currently only shows "no data" plus the exception and leaves numberOfItemsPrinted, itemPerPage and ItemCount wherever they stopped. Because these are fields, the next preview or print would resume mid-list or skip rows. In the catch I reset them to their starting values: zero printed, zero per page, and ItemCount back to 1. I should check that 1 really is the value ItemCount starts from elsewhere in the file, and that the normal end-of-print path resets the same three fields the same way, so the two paths agree.

For the preview, once ShowDialog returns the dialog and the PrintDocument are no longer needed, so I dispose both right there. I need to make sure neither object is a field reused by the separate print button handler. If they are created per call this is harmless. If not, disposing them would break the next use, so I have to confirm that before committing to it.

There are edge cases to watch. If the exception fires before y has advanced, the finally still draws short stubs from 150 to 155 + y, which is acceptable. The pens created inline for each DrawLine are still never disposed. That is an existing habit and not part of this fix. Drawing in finally also means that if e.Graphics itself is what failed, the finally could throw again. That is unlikely, but worth keeping in mind.

For tests, I would pin that a failing recap query produces a single box captioned "Gagal" and no longer "Informasi". If printing can be driven headlessly, I would also check that after a forced failure a second print starts from the first row, and that a multi-page print has the column lines on the pages before the last.